On diagrams in the Caldetix Studio TML designer, the text label on one connector type appears above the connector's target end. It belongs above the source end, where users expect to read it. It should be moved so the connector reads naturally.

The decorator setup for this connector builds a single text field, textField0. It sets a minimum height of 1 line and a minimum width of 1 character, and it marks the field as accessibly invisible. The field is then wrapped in a ConnectorDecorator anchored at ConnectorDecoratorPosition.TargetTop with a PointD.Empty offset. That anchor is why the label is drawn near the target end. I only need to change the anchor to SourceTop. Keeping the zero offset and the existing field settings leaves everything else as it is. I don't want to add a second decorator or introduce a custom offset. Either would go beyond what is asked.

Two of the lines, the minimum height and width settings, carry AUTO-GENERATED markers. This code probably comes from a DSL definition, so the same position should also be set there, or the next regeneration will put it back. That still needs a look. A check should confirm that decorator0 is built with SourceTop and is still added to decorators.